The prop-hunt hitbox size check in ValidSize hardcodes its bounds (0.06 and 4 units) as bare literals. Other code that cares about hitbox limits can't share them, so the limits can drift apart. The check should read its bounds from one shared, named source of truth.

Today ValidSize accepts a Vector3 only if each component is finite and lies between .06f and 4f inclusive. The bounds are inline literals, the same kind of magic number that sibling files are also cleaning up: a shotgun ID of 1000 and an UntargetReason mask of 8. I want the limits to live with the prop-hunt hitbox definitions as PropHuntHitboxes.MinimumSize and MaximumSize. Then anything that clamps or generates hitbox sizes uses the same numbers the validator enforces.

This should be a pure refactor. The comparisons stay >= and <=, the Finite checks on NaN and infinity stay first, and the doc comment's 0.06 and 4 should still match the constants. I need to confirm that PropHuntHitboxes defines exactly those values as floats. A test should check that sizes at exactly the min and max pass, that values just outside either bound fail, and that NaN or infinity in any axis fails.